On this donation schedule entry box, Edit mode does not bring back the stored fund: the fund combo stays unselected even when a saved row exists, so the user has to pick it again every time. Also, choosing "continue with errors" in the error dialog never saves anything, even when the only problems are soft ones. And if loading fails during construction, the error handler can itself crash, because it disposes a parent form that may not be set yet. The stored fund should load, continuing past errors should save unless no fund is chosen, and load errors should be handled cleanly.

In LoadStoredValues, in Edit mode, the code reads in_sch_donate_code and puts it into cboINcredit.Text. The combo's items are probably keyed by code and show a description, so setting Text to a raw code matches no item, and the selection stays empty. I'll set cboINcredit.Value to the code instead, so it selects the item whose value is that code. The doc comment needs the same fix. The combo still has to be filled before this runs. That already holds, but the ordering is worth checking.

In the full "ALL" check, when the user picks mblnContinueWithErrors, ResetAllErrProMsgs clears the marks but mblnErrFlag stays true. The save is therefore always skipped, which makes the choice pointless. Setting the flag to false on its own would be wrong, because a row with no fund chosen cannot be stored. So I'll set mblnErrFlag from whether cboINcredit.SelectedIndex is below zero. Per-field checks never open the dialog, so they behave as before. The comment above this block should describe the new rule.

In the catch block that shows the draveLia error dialog, the code calls this.ParentForm.Dispose(). While the constructor is still running, the control is probably not parented yet. ParentForm is then null, and the handler throws a second exception. I'll dispose only when ParentForm is not null, and leave mblnIsExceptionThrown and the dialog as they are. Any caller that relies on the form going away may need a look.

Tests should cover four cases. First, Edit mode with a stored code selects the matching combo item. Second, continuing with errors while a fund is selected lets the save go ahead. Third, continuing with no fund selected still blocks the save. Fourth, a load exception during construction shows the error dialog without a null reference.